The dog racing script is hard to read and maintain. Its race-movement and lane-change logic uses one- and two-letter locals such as `a`, `fs`, `fst` and `pt`, so it is hard to tell what each value means. It also casts `Transform.Find` results to `Transform` when they already are one. The default section length is a bare 200 instead of coming from the shared game definitions, so it can drift from the rest of the game. I want this cleaned up with no change to how the dogs move, change lanes or are placed at the start.

This is a readability and consistency pass, not a behaviour change. Each frame, the update path eases the dog toward the spline's Box01 point, offset sideways by `m_fSidePos`. It works out how far into the current section the race is, adds up finished section distances plus that time multiplied by the section speed, and maps the total onto the spline clip's time. `DoAI` picks a lateral direction in an int called `a` (0 stable, 1 up, -1 down) and nudges `m_fSideSpeed` toward ±0.3. Setup reads section times S1T, S2T and so on by reflection into `fst` and builds `RacingSectionSpeed` entries.

The trouble is naming. `LookPos` is not a look target; it is the dog's new position. `fs` is the time elapsed inside the current section. `pt` is the clip play time. `a` in `DoAI` is a direction flag, and the same letter is also the loop counter in the setup loop, which makes the code harder to scan. I'll rename them to `newPos`, `diff`, `playTime`, `iDirect` and `sectionTime`. `iDirect` follows the file's Hungarian-ish style, like `m_iIndex`. Inside `DoAI` the inner loops use `b`, so renaming `a` there clashes with nothing. In setup I leave the loop counter `a` alone, because it builds the "S" + a + "T" field name and renaming it gains nothing. One thing to watch: `sectionTime` now sits right next to the existing `fSectionTime`, which holds the same value. That is redundant, but I'm not folding them together in this pass. I only need every former use of `fst`, in the break check, the `fSectionTime` assignment and the speed division, to point at the new name.

The `(Transform)` casts on `goSpline.transform.Find("Box01")` and `m_Target.Find("Box02")` do nothing, because `Find` already returns `Transform`. Dropping them changes neither type nor behaviour.

For the field default, `RacingSectionSpeed.m_fDistance = 200` duplicates a game-wide notion of section length. I'll initialise it from `GameDefine.SECTION_DISTANCE` so there is one source of truth, like the other `GameDefine` values this file already reads (`AI_CHANGE_DISTANCE`, `HORSE_INIT_SIDE_POS`). Nothing else is edited alongside this, so the constant has to exist in `GameDefine` already. I still need to confirm its value is 200. If it isn't, the distance of every section that keeps the default would change, and with it `m_fSpeed` and the mapped clip time. I'm leaving the explicit `rss.m_fDistance = 100` assignment in setup as it is, since it is a separate case and this pass doesn't touch it.

There are a few edge cases to keep straight. The `currentSection == 0` branch has to keep using `_elapsedTime` directly. Otherwise it subtracts the previous section's `m_fSectionTime`, and the rename mustn't mix up the two branches. In `DoAI` the renamed flag is set in both the final-stretch block and the earlier block, then read in two if/else-if chains. Every assignment and comparison has to move together, or a stale `a` would fail to compile, or worse, bind to something else. Each near-finish comment describes the state of the code, not the old names, so they still hold.

Because the intent is zero behaviour change, a test should pin down outputs for a fixed input. Given a known section list and elapsed time, `m_fMoveDistance` and the clip time written to "Take 001" should match what they were before. The 200 m done plus 2 s at 20 m/s giving 240 m example in the comment makes a handy case. A default-constructed `RacingSectionSpeed` should report the same distance as before. For `DoAI`, a couple of fixed neighbour layouts near and far from the finish should produce the same `m_fSideSpeed` sign and clamp.